The required-field check crashes with a NullReferenceException when a required question has no submitted answer, and also when the answer has no value type set. A blank form should show "This field is required" instead. Hours answers are also misjudged: any value containing "0|0", such as "10|0", is rejected even though the user entered real hours. Only answers made up entirely of zeros should count as unanswered.

Right now, for a required question, the validator reads `question.FormSubmissionAnswer.AnswerValue` without checking the answer object, so a missing answer throws. The comment even says so. `AnswerValueType.Equals("Hours")` throws too if the type is null. I'll treat a null answer like an empty value and report the required error. I'll also guard `question` itself. For the type check I'll call `"Hours".Equals(...)` so a null type just means "not Hours".

The Hours rule uses a substring test. `Contains("0|0")` matches inside legitimate values like "10|0" or "20|05", so filled-in answers get rejected. The empty-string checks after it are redundant because the method already returned on an empty value. Instead I'll split on '|' and say the answer is unanswered only when every part is "0" or empty and at least one part is "0". That covers "0", "0|0" and "0|0|" while accepting "10|0" and "0|30". `Array.IndexOf` and `Array.TrueForAll` need `System`, so the usings need a look. Tests should cover a required question with a null answer, a null value type, "10|0" passing, and "0", "0|0" and "0|0|" failing with the required message.